The key-account-manager field service column in the data warehouse grid is set up with a misspelled content path, "Content.KeyAccountManagerFieldervice". It should point at the correct field-service property so the column behaves like the neighbouring key-account-manager columns.

The grid column list builds each GridColumnRepresentative from a content path, a header or resource key, and some flags. The sibling entries follow the pattern "Content.KeyAccountManagerXxx". This one reads "Content.KeyAccountManagerFieldervice", which has lost the "S" of "Service". Its second argument, "KeyAccountManagerFieldService", is spelled correctly. Any binding or lookup that resolves the first string against a property is probably getting nothing or failing, so the column likely shows up empty or is skipped.

The fix is to correct the path string to "Content.KeyAccountManagerFieldService" and leave the header key and the false flag as they are. I am not renaming the target property to match the typo, because the header key already uses the correct spelling. I still need to check that the content model really exposes KeyAccountManagerFieldService. I should also search for saved grid layouts or user settings that may have stored the misspelled path. A test should assert that every column path resolves to an existing property on the content type.